The raw read request class in the HandlerV1 file-system layer has names that are hard to read. The byte-count field has a misspelled name. The private cleanup helper is called DisposeX, which says nothing about what it frees. The Dispose(bool) overload takes a parameter named A_0 and spells out a fully qualified MarshalAs attribute. Give these clear names that follow the usual .NET dispose pattern, matching the sibling write and create-file request classes. Public behaviour, the public API and the marshalling attribute must stay exactly as they are.

TReadRaw stores the number of bytes actually held in a private uint, _in_nbreadded. The constructor sets it to zero. SetData sets it to the allocated size. IsSetted returns true when it is non-zero. GetPtr reports it through *ret when it is below _out_len. Cleanup goes through Dispose(bool A_0), which calls a private DisposeX that frees _out_buffer when it is non-null. None of this is wrong. The problem is that the names obscure it. "nbreadded" is a misspelling, "DisposeX" hides that the method only releases the unmanaged buffer, and "A_0" hides that this is the standard disposing flag.

I'll rename the field to _in_nbread, DisposeX to ReleaseBuffer, and A_0 to disposing. I'll also shorten the attribute to [MarshalAs(UnmanagedType.U1)]. The class already uses MarshalAs unqualified on IsSetted, so the System.Runtime.InteropServices import is probably already present, but I should confirm UnmanagedType resolves. I'm renaming rather than restructuring into a Dispose override chain because the goal is readability with identical behaviour. The U1 marshalling on the bool parameter stays, since callers may depend on that signature. TWriteRaw gets the same treatment, with _in_nbwritted becoming _in_nbwritten and its helper becoming ReleaseBuffer. TCreateFile's helper disposes its Param rather than a buffer, so there the name DisposeParam fits better than a shared name.

All of these members are private except the Dispose parameter name. Renaming that parameter could only affect a subclass override that uses named arguments, which still needs a quick search. Tests should still show the same behaviour. IsSetted is false before SetData and true after a non-zero SetData. GetPtr reports the smaller of the stored count and _out_len. Disposing frees the buffer once, without a double free when the buffer is null.